In the advisor flow, when only one coupon option is available the coupon question is skipped, but the suggested bonds are always fetched as if no coupon was chosen. If that single option is "with coupon", users get the wrong bonds. The fetch should match the option offered.

In the advance handler, when ListaTipoCupom.Count is exactly 1, the code skips the coupon page and calls GetTitulosOrientador with the selected term, the investor profile, and a hard-coded false for the coupon argument, then navigates to OrientadorResultadoPage. The comment says it fetches the suggested bonds directly, but it ignores which option is the only one. When that option is "comCupom", the advisor returns the no-coupon bonds, which is the wrong set. Zero or several options still go to the coupon page and stay as they are.

The fix is to derive the flag from ListaTipoCupom[0].TipoPagamentoCupom and pass true when it equals "comCupom". This is an exact, case-sensitive string comparison, which is probably the same literal the coupon page uses. I'm not adding a separate lookup. The list probably keeps only options that have an associated bond, so a response with "semCupom" lacking bonds and "comCupom" having them leaves a single entry. A test should set up exactly that case. It should check that the use case receives true and that navigation goes straight to OrientadorResultadoPage. The comment also needs rewording to say the bonds of that option are fetched.